When comparing question snapshots from the clipboard, each reported change gives only display names. It does not give the IDs of the previous and new answers, the question type, or the window set. Consumers need these so they can identify exactly which answer and window set changed, not just read labels.

The comparison code builds one change record per difference. Today it copies the question and group display names, plus the before and after answer display names, falling back to the raw Value. The snapshot itself only carries AnswerName, AnswerDisplayName and Value, so there is no ID to pass on. I plan to add to the snapshot the chosen answer's ID (null when none is chosen), the question type, and the window set's ID. The window set ID is Guid.Empty for a group's question, which has no window set. The change record then copies AnswerID from After and PreviousAnswerID from Before, along with QuestionType as an int and WindowSetID from the question. The null-conditional access already handles a missing Before or After.

The existing clipboard test only checks for a Changed entry. I want it to also confirm that the serialized output contains PreviousAnswerID, AnswerID and WindowSetID elements. That pins the new fields in the compare output. It probably also needs a look at how null IDs serialize.